The prompting source file carries stale using directives for namespaces it no longer references: UI.BusinessLogic.Messages, UI.BusinessLogic.Sections.Graphics and UI.Interfaces.Logging. They clutter the file, hide its real dependencies and raise unused-using warnings. Remove them without changing behaviour, as part of a wider cleanup of such directives.

This file in UI.BusinessLogic.Prompting imports UI.BusinessLogic.Messages, UI.BusinessLogic.Sections.Graphics and UI.Interfaces.Logging. I believe nothing in the body still resolves a type from those three namespaces, so they only make the dependency list look wider than it is. The same kind of leftovers turn up in several neighbouring prompting, toy view model and report files, so I am clearing them together rather than one file at a time.

I drop only those three. Prism.Events, the Toys, Toasts, Injection and Localization usings and the other remaining ones stay, because I have not checked which of them the body actually needs. The real risk is an extension method or attribute that comes in quietly through one of the removed namespaces, so I will search the file for any such use. There is no behaviour to unit-test. The check is that the solution still builds with no new errors and that the unused-using warnings for this file go away.